Picking a new image in the splicon editor, over and over, leaks GDI+ bitmaps. The previously loaded image and the scaled preview stay alive until the garbage collector gets around to them. Repeated image changes should release the old bitmaps promptly, without breaking the pop-up, which still shows its own image.

Right now the open-file handler calls SetImage with a fresh Bitmap and just drops the old m_spliconImage. SetImage then puts a new resized bitmap into imageDisplay.Image, and the previous preview is never disposed. Each pick leaves two unmanaged GDI+ objects waiting on finalization. To fix it, I grab the old reference before replacing it and dispose it after the swap, so nothing drawn is disposed while still in use. For the preview, that goes inside SetImage, because ResizeImageProportionally always returns a new bitmap that only the PictureBox owns.

The source image is harder to handle. On first load, m_spliconImage may be the same object as m_splicon.Image(0), which the pop-up still paints. So I dispose the old image only when it is non-null and either there is no m_splicon or it differs from that image. Disposing blindly would probably make the live pop-up throw when it repaints. startPosition and endPosition take the new image through SetImage before the dispose happens. They likely hold no other copy of the old one, but that still needs a look. The same dispose-old-preview pattern belongs in the icon and wallpaper preview setters. A test should pick an image several times and check that the pop-up still renders and the preview shows the latest image.